In local SQLite mode, the diagnosis lookup that falls back to a second query when the first returns nothing still sends that fallback to Oracle. Offline users then get errors or no results. The fallback should run against the same store as the first query.

In the handler, the first query picks SQLite or Oracle based on SystemUtil.localdb. The fallback, sqlSelect1, runs only when dt is null or empty, and today it always goes through OracleDataAccess, as the comment there admits. So in local mode an empty first result sends the fallback to a database that may not be reachable. I'll send the fallback through SqliteQueryMgr.queryDataService with the same count when localdb is set, so both queries follow the same rule. The merge logic after it stays unchanged.

The fallback probably reads ZS_LSZDB0, the history-diagnosis table, so the SQLite test fixture needs that table created (YGBH00, ICD900, CS0000) or the local query will fail. The existing test seeds two diagnoses. I'll have it also assert that GetJbzdListByZdb with the same arguments returns two rows in local mode. That checks the path that likely reaches the fallback works end to end without Oracle.